The cut-plane and cut-handle meshes in the RALRAVIKViewport carry explicit fully-qualified casts to the HelixToolkit SharpDX Geometry3D type when assigning their geometry. The casts add noise to the code and may hide a type mismatch. The wanted outcome is cleaner assignments that behave the same.

When building the cut gizmo, the code fills a builder (plate for the translucent plane, acc for each handle) through the Rendering.MeshFactory helpers. It then assigns the result of ToMesh() to MeshGeometryModel3D.Geometry, cast explicitly to global::HelixToolkit.SharpDX.Core.Geometry3D. ToMesh() probably already returns a MeshGeometry3D, which derives from Geometry3D. If so, the cast is an upcast the compiler would do anyway, and the fully qualified name is only there to avoid a clash with another Geometry3D in scope. Dropping the cast in both places makes the assignment read like the others. If ToMesh() ever stopped returning a compatible type, the build would now fail instead of the cast hiding the change until run time.

I need to check what ToMesh() actually returns on this builder type before relying on that. If it returns something that is not a Geometry3D subtype, the cast was doing real work and removing it would break the build. Nothing else in the file should need changing. There is no behaviour to pin with a test beyond a clean build and the cut plane and handles still rendering.